This collection's ICollection.CopyTo carries its own copy of the argument and bounds checks that the wrapper collections already share. Two copies can drift apart. It should validate and copy exactly as the other wrappers do, with the rules kept in one place.

Today CopyTo does its own checks. A null array throws ArgumentNullException for "array", and a negative index throws ArgumentOutOfRangeException for "index". Otherwise it needs a one-dimensional array with index below the array's length and room for Count plus index. So an empty collection still rejects an index equal to the length. Anything else throws ArgumentException with "Error in array bounds". It then copies through the IList indexer and calls GC.KeepAlive on itself. The shared copy helper's summary says it applies the checks this class makes. So the shared rules probably came from here, and this class is now the odd one out.

I'll have the method call the shared helper and keep GC.KeepAlive(this) after it, so the wrapper stays alive until the copy finishes. I should still confirm the helper keeps the same exception types, parameter names and empty-collection rule, because callers may depend on them. The helper's summary should stop pointing at this class as its source. Tests should cover:
- a null array
- a negative index
- a multidimensional array
- an empty collection with an index equal to the length
- an exact fit
- a copy at a non-zero offset